In the investments tree, estimates, take-offs and payment statements do not reliably show their own kind's icon. A settlement can look like a calculated node instead of a settlement. In an investment comparison, the "Investitii" tab should list a project's objects and estimates, but it has no rule to keep out other children such as a report folder. Both views decide by node kind, and the kind codes they use have drifted from the structure levels stored in the database. Each node should show its proper icon, and the comparison should list exactly the project, its objects and its estimates. The investment-path tests should cover both.

The tree and the comparison both pick what to do from a node's kind. The stored kind is the `Nivel` of a `Structura` row, which is one of the `enum_NivelStructuri` values. Alongside that enum sits `colSrcCtor`, whose members `cnmCapitolReferinta` through `cnmScenariu` carry their own literal numbers, 1860 to 1871. The names say chapter, sub-estimate, budget line and so on, but the numbers do not match any structure level they are probably tested against. So wherever a node's `Nivel` is compared with one of these constants, the comparison quietly fails, or hits the wrong kind. That would explain the wrong icons and the comparison grid including rows it should not.

Renumbering the levels in the database is not an option, because stored rows already hold them. I also don't want to scatter `Nivel` checks through the tree and the comparison code while leaving `colSrcCtor` with numbers nobody can map back. The smaller fix is to make each of those `colSrcCtor` members an alias of the level it stands for. In order, they become `Deviz`, `DecontDeviz`, `DecontEchipament`, `DecontInvestitie`, `DevizGeneral`, `DevizGeneralPrintare`, `Antemasurator`, `ListaEchipamente`, `DosarRaportare`, `ComparativInvestitii` and `RaportPartial`. Every existing use then keys off real stored values without each caller being touched. `cnmDeviz_Cap9` keeps 1869 for now, since I have no level to pair it with.

`CHELTUIELI_AN` is hard-coded to 1723, inside the run of level numbers. I'd rather it not hold a number that a stored level could share, so I set it to `StructuraMax`. I still need to check what `StructuraMax` resolves to and that nothing persisted 1723 as `CHELTUIELI_AN`. I also need to grep every use of the retargeted `colSrcCtor` members, including switch statements, icon tables and the comparison's row filter. Two members of one `Select Case` could now share a value, or a case that used to be dead could start firing. Any such clash has to be settled rather than left in place.

For edge cases, the settlement sits two levels down, under the project beside an object with an estimate. It must show the settlement icon, not a calculated-node one. In the comparison, a report folder is a direct child of the project, next to the object. It must not appear, while the object and the estimate beneath it must. I'd expect the report folder to be where a wrong mapping shows up most easily.

The icon test goes into the existing settlement scenario. After the settlement exists, I add a take-off under the object through `tsmiAdaugareNou_Antemasuratoare_1`. Then I read `ImageIndex` from the tree's `getNod` for the estimate, the take-off and the settlement, and assert the three indices together as 24, 23 and 27. Asserting them as one array shows every mismatch at once.

For the comparison, before adding the comparison I give the "Scoala" project an object, an estimate under it, and a report folder. I assert that exactly one `DosarRaportare` row exists, so the exclusion test means something. Inside the timed block, after choosing "Scoala", I capture the `Denumire_` column of every grid row, sorted. Afterwards I assert the rows equal the sorted names of the project, the object and the estimate, with names read back from `Structura`. That pins both inclusion and exclusion in one check.